When a data search fails with an exception, the error is logged and then rethrown. The screen still gets told to show data as if the search had worked, and the failure escapes instead of being reported to the user as an error. Separately, when construction-info CSV output produces zips for several sites, a failed zip for an earlier site is lost if a later site or the final zip succeeds. The output is then treated as fine. Failed searches should surface as errors in the view, and any zip failure during output should be reported.

In the search path, the catch block logs the exception and rethrows it. The finally block still runs: it closes the database, restores the condition, pads the elapsed time with a sleep so the progress message stays visible, and then unconditionally raises EventShowData. So the view is asked to show data for a search that blew up, and the exception propagates on top of that. Instead of rethrowing, I'll mark the failure by setting RowCount to -1 in the catch. The finally block then raises ErrorOutputFile when RowCount is negative and EventShowData otherwise. That reuses an event the view already handles as an error, rather than adding a new event or flag. The RowCount == 0 check that raises EventNoDataFound still compares against zero exactly, so -1 won't trigger a spurious "no data" message. The comment in finally needs updating to describe this. Whatever caller relied on the rethrow probably needs a look.

In the output method, each site's zip result from ExecuteOutputZipFile overwrites errorCode inside the loop. The later combined zip via paramMap overwrites it again, so only the last result survives. I'll keep a separate zipErrorCode that records the first nonzero loop result. After the final zip I copy it back into errorCode if it is set. This way an earlier per-site failure wins over later successes, and a failure only in the final zip still shows through errorCode when the per-site zips all succeeded. I keep errorCode's existing assignments rather than restructuring, because other code after this point probably reads errorCode.

Tests should cover a search that throws: it should raise ErrorOutputFile, not EventShowData, and should not raise EventNoDataFound. A multi-site CSV output where the first site's zip fails and later ones succeed should end with the nonzero code.